Several property classes (disaggregation, NO2 disaggregation, sign inversion, cumulated local aggregation, highlight, disaggregation function, and similar ones elsewhere) are all stored by priority on an element and each exposes its owning element. There is no shared contract for this, so code that works on priority-stored properties has to know every concrete class. These classes should be usable through one common contract that gives the priority index and the owning element, with no change to what Element returns today.

Today each of these classes has its own public read-only Element property. QDpDisaggregation, QDpDisaggregationNO2, QDpSignInversion, QDpLocalAggregationCumulated, QDpHighlight and QDpDisaggregationFunction each declare a local ownerElement as Nothing, check whether pOwner is a QDbElement and return it when it is. The doc comment on QDpDisaggregation says the result is Nothing when the owner is not a QDbElement. The logic is the same everywhere, but there is no common type, so generic code cannot use "a property with a priority slot and an owning element" without a type check for every class.

I am adding a small Friend interface, IQDPropertyPrio, with two read-only members: PrioIndex, the property's index in the element's priority table, and Element. Each existing Element property then gets an Implements IQDPropertyPrio.Element clause. Its getter stays as it is, so callers of the concrete property see the same result. I am not merging the repeated getter into a shared base class. That would change class hierarchies that already inherit from something, and the current need is only a common view of these classes. The same treatment goes to QDpDecimalPlaces, QDpFormulaCollision and the two local-aggregation classes elsewhere, so the contract covers the whole family.

VB needs more than the member clauses. Each class must also list the interface in its Implements section and map a PrioIndex property to IQDPropertyPrio.PrioIndex. I still need to check whether every class already has a suitable PrioIndex or needs one added. A test should cast an instance of each class to the interface and confirm that Element equals the concrete property. It should return the owner when pOwner is a QDbElement and Nothing for any other owner. PrioIndex should match the index the element's priority table uses for that property.